Two problems in the 2Duct AutoCAD tools. First, deleting downstream ducts (2DDELETEDOWNSTREAM) erases the duct and component entities but leaves their centrelines and labels in the drawing. Second, after a native COPY of a duct, reports such as 2DLISTDUCTS do not treat the copy as a duct in its new place. Deletion should clean up everything tied to an erased duct. A copied duct should carry its stored ends along, so that listings count it.

Right now DuctNetworkDeletion.Erase passes only the given object ids to DuctEntityWriter.EraseObjects. So a centreline on the centreline layer and any label written by 2DLABELALL stay behind. I don't want to change how ducts are tracked, so I'll find these attachments when erasing. I read each duct's stored start and end from its metadata, then walk model space. I take any curve on the centreline layer whose ends match a duct's ends in either direction, within a small tolerance. I also take any entity whose label handle, read under one of the annotation app names, points at a handle being erased. The count returned still covers only the ids that were passed in, so the "Deleted 3" message stays correct.

For COPY, the stretch overrule moves the stored xdata points only when the command name ends in MOVE. A copy gets a new place, but probably keeps the old stored ends in its xdata, so I'll treat COPY like MOVE. The tests should check that a chain of four ducts loses three centrelines and their labels, and that a copy moved by 0,6000 reports two ducts with its stored start at 0,6000.